The encryption key and IV placeholders in the game scripts don't match across files. Some are short placeholders like "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV", while another script uses a differently worded 32-character pair. Anyone setting up the project can't tell that 32-character values are needed, or that every script must use the same pair. Each placeholder should make the required length clear and be identical everywhere.

In this file, `encryptData` and `decryptData` build a `RijndaelCrypt` and pass `ENCRYPTION_KEY` and an inline IV literal, both as UTF-8 bytes. Right now the key is "YOUR_ENCRYPTION_KEY" and the IV is "YOUR_ENCRYPTION_IV", which are well short of 32 bytes. `RijndaelCrypt` probably expects 32-byte key and IV arrays, so it still needs a look. If it does, the project fails at the first encrypt or decrypt until someone guesses the right length. The other scripts make this worse. One already uses a 32-character key and IV pair with different wording. The store-style script hardcodes the key inline in its decrypt and encrypt methods, ignoring its own `ENCRYPTION_KEY` field. So a user replacing placeholders could easily miss one, and data encrypted in one script would not decrypt in another.

I'll set one 32-character key placeholder and one 32-character IV placeholder, worded to state the length, and use them in every script, including the inline literals. Pulling them into a shared constant would be tidier. But each script keeps its own field and literals today, and I want the change limited to the values. The remaining files need the same check. A test should confirm both placeholders encode to exactly 32 bytes and that a round trip through `encryptData` and `decryptData` returns the input.